The home quote page does not compile: its code-built layout and event handlers use controls such as the currency and cover pickers, the start and end date pickers, the value sections and the back button, but the page class never declares them. The page needs to build and run again.

The home quote page builds its layout in code, and its summary says styles go into Resources before the controls read them. Its handlers and builder use names like CurrencyLabel, CurrencyPicker, CoverPicker, DpStartLabel, StartDate, EndDate, BuildingValue, Rent and btnBack. The class declares none of them, so nothing binds those identifiers. They were probably expected from a generated partial class. Other code-built pages have the same gap: Accounts needs its frames and labels declared, and TravelQuotePage already keeps its controls as private fields.

I will declare each control as a private field with the type the code uses: FormEntry for the labels, SfPicker, Button, DatePicker, and StackLayout for the value sections. I will not bring back a generated partial, because the layout is now built in code. One risk: if the builder misses an assignment, a handler throws a null reference, and the compiler will not catch it. A test should create the page and fire the picker, date and back handlers without an exception.